Exporting fabrication data with tagged output turned off fails on family instances and MEP curves, because the export code uses the geometry extractor even though that extractor exists only in tagged-output mode. Non-tagged exports should finish normally and simply leave out the matrix data.

Right now, family-instance handling sets data.matrix by calling geom_extractor.GetFamilyInstanceMatrix(element) with no check. The existing comment already says geom_extractor is created only in the tagged-output path. So in any other mode the reference is null, and the export fails there. The MEP curve branch builds its frame from the first connector and uses the extractor under a plain csiCon != null check, so it has the same problem. One option is to always create the extractor, but the only output that writes the matrix is the tagged one, so computing the matrix in other modes would be wasted work. Instead I add a null check on geom_extractor at both places and leave everything else as it is.

In non-tagged mode this leaves data.matrix unset, and that is fine because nothing writes it in that mode. I still need to check that no other code reads the matrix without a null check. Tests should run a non-tagged export on family instances and MEP curves and confirm it completes. They should also run a tagged export and confirm the matrices are still filled in.